Some local names in the game loop are confusing to readers. The role that comes back from the leader's decision is called a "joker role", which makes it sound as if it only applies when a joker is played. The flag for skipping the second out-of-town advance uses an unclear "Oog" abbreviation. Rename both so they say what they hold, with no change in behaviour.

The leader step deconstructs the result of _input.GetLeaderDecision into choice, cards, jokerRole and playKind, then passes them straight to _turnManager.RecordLeaderChoice. The value is the role the leader chose. Calling it jokerRole suggests it only matters for jokers, so I am renaming it to role. The deconstruction binds by position, so the rename is purely local. Still, the tuple element names in the input interface and the matching parameter of RecordLeaderChoice probably carry the same joker wording, and I should rename those too so the names agree end to end. That needs a look in those files.

In the action step, skipOogAdvance holds whether context.UseOutOfTownSingleAction is set and _game.Powers.AllowSingleActionOutOfTown allows it for actionPlayer. "Oog" is unclear, and the nearby comments already say "out-of-town", so skipOutOfTownAdvance fits. Its logic, the BuildMode.LayFoundation and IsOutOfTownSite checks, and the TurnPhase.ActionPhase guard all stay as they are. Since nothing changes in behaviour, no new test is needed. The existing tests for leader choice recording and the out-of-town double advance should pass as they are once everything compiles.